Choosing "Add device" in GUIMaster does nothing today: the host program is never told about it, so it cannot add a device to the project. Hosts should get an add-device request like other commands, and be able to use GUIMaster's event handler types themselves.

AddDevice in AppController has an empty body, so the command is silently dropped. I want it to raise AddDeviceRequested with the controller as sender and null args, the same shape as the other command events. I guard with a null check so nothing happens when no one is subscribed. A test should pin down that calling AddDevice raises the event exactly once, with that sender and null args, and that it throws nothing when there are no subscribers. I still need to confirm that AddDeviceRequested is declared with a fitting handler type and is wired through to the host's event.

The handler delegates for ask-user, closed, language changed, command, command with cancel and ModBas node visibility are nested inside the internal AppController. A host subscribing through GUIMaster, as the example host does with lambdas, probably needs these types outside an internal class. So I move them out to a shared place, probably the common library, and keep only GUIRequestDeviceInfoEventHandler here. Every place that refers to the nested names then has to be updated and checked.